After a game over, restarting crashes because the restart code expects the snake to still exist, yet it is already gone. Separately, continuing after hitting a wall resumes at the wrong speed instead of the speed the snake had just before the crash. Both should work: restart cleanly, and continue at the pre-crash speed.

The restart handlers clear the saved speed with FindObjectOfType<snake_controller>().record_speed = 0. Once the snake ("Sphere") is destroyed on game over, that lookup probably returns null, so the restart throws before it reaches Application.LoadLevel. I could add a null check, but record_speed belongs with the other run-wide state like collide_with_wall and toggle_clicked. So I am making it static on snake_controller and clearing it directly in both restart paths. It then survives the snake's destruction. Because it is static, it also persists across level loads, which is why the restarts must reset it.

In continue_game, "record_snake_speed" is currently saved from snake_controller.snake_speed. After a wall crash, that value is probably no longer the speed the snake was moving at, while record_speed holds the value from before the crash. So I save record_speed when collide_with_wall is set, and snake_speed otherwise.

Tests should check three things: restart works after a real wall hit with no Sphere left; collide_with_wall ends up false; and continuing after the hits restores the speed captured before them.